The capture worker test for a missing camera is flaky on Mono. It polls the camera's registry key for LastErrorMessage while the worker is still writing that same key, and Mono's registry doesn't handle the concurrent access reliably. The test needs to wait for the failure without reading the key mid-write.

Right now the test starts Worker.Record with camera 5 and spins in WaitFor for up to 5000 ms until ReadStringSubKey(5, "LastErrorMessage") is non-empty. Then it stops the worker and checks IsError. The worker writes its error values to that key while the test is reading it, and Mono's registry probably doesn't cope with that.

The worker logs the failure only after it has written its registry values. So the wait can watch the log instead of the key. I'll attach a log4net MemoryAppender to the repository behind Worker.LogManual.Logger with BasicConfigurator.Configure. Then I'll wait for a Fatal event whose rendered message contains "not found". Once that event shows up, the registry writes are done, and the existing IsError assertion after Stop can read the key safely. A looser match on any Fatal event could pass on an unrelated failure, so the text check stays. I still need to check that the failure path really logs at Fatal with that wording. The appender configuration is probably global to the repository, so it may leak into other tests.